When an EM event has no PLE event layout rows or permissions, its page ends up with no buttons. The default describe layout already defines actions such as Edit and Reschedule, but they are thrown away. Events without PLE configuration should keep their default layout's buttons so users can still act on them.

Today the fallback at the end of the layout lookup calls GetDescribeLayout and then hands LayoutFrom an empty action array. An event with no PLE layout therefore resolves to a layout with no actions, and the event page, which probably reads its buttons from those actions, shows nothing. The fix is to pass the default layout's own Actions and fall back to an empty array only when Actions is null. I want to keep the existing LayoutFrom path and not build a separate route for the no-PLE case.

The per-button visibility check has a related problem. Only Edit and Delete map to an OLS check, CanUpdate and CanDelete, and the catch-all arm returns false. That hides every other button, Reschedule for example, even though no OLS rule covers it. It should return true, so OLS only restricts the buttons it is meant to govern. The eventLayout check still decides PLE visibility, and it already defaults to true when there is no layout. A test should resolve an EmEvent with no PLE data and assert that the default layout's name and action names, in order, come through.